When I upload a batch of XML files and some of them fail the schema or attachment check, the upload results land on the wrong rows of the grid. A file that was sent shows "Success" or "Error" against a different file name, often one that was never sent. Each row's final status should appear on that file's own row, whatever failed validation before it. Also, once the window closes there is no record of what happened to each file. I want every file's name and final status written to the application log when the batch finishes, so failed uploads can be traced afterwards.

Right now the validation pass walks the grid rows. It writes an "OK: …" or "Error: …" message into column 2, and only files whose schema comes back empty go into `XmlFiles`. The send loop then runs over `XmlFiles` by index `i`. It calls `GetAndSignPDFFile`, moves failures to `LogTargetErrorPath`, and writes the outcome to `GridData.Rows(i)`. That index counts valid files only, not grid rows. As soon as any row fails validation, every later result is written one or more rows too high. It can even overwrite the validation error of a file that was never sent.

I could look up the row by matching `Cells(1).Value` against the file name in the send loop. That is a search for every file, though, and it relies on names being unique in the grid. Instead I'll record `row.Index` at the same moment the file goes into `XmlFiles`, in a parallel `XmlRows` list. The send loop then writes through `GridData.Rows(XmlRows(i))` for the Error colour, the Error text and the Success text. The two lists are only safe while they stay the same length and in step. I still need to check wherever `XmlFiles` is reset or rebuilt, and clear `XmlRows` there too. Otherwise a second run would index stale rows.

For the record of results, I'll create a `Logger` on `GlobalConfig.LogPath` in the form's Load handler. In the completion handler, after the OK and error counts are set, I'll write one line per grid row: the file name, a tab, then the status text. This covers files that failed validation as well as those that were sent, because it reads the grid itself, not `XmlFiles`. I still need to confirm that `Log` is declared somewhere the form can assign it and that `Logger` has a `Write` that takes a string. With VB's `&`, an empty cell becomes an empty string rather than throwing, so rows with no status still log.

A test should build a grid whose first row fails validation and whose second passes. It should check that the send outcome appears on the second row and that the first row keeps its "Error: …" validation text. A batch where everything validates should behave as before. The log should hold exactly one tab-separated line per grid row, with the final status text.